The use-zone length and width strings re-convert values that are already doubles before rounding them. The output should stay the same ("N FT" built from the ceiling values), but the redundant conversions clutter the code and suggest the values might not be numeric. The calculation should read plainly.

Right now width_ceiling and length_ceiling are doubles from Math.Ceiling over Convert.ToDouble of width and length. The UseZoneLength and UseZoneWidth lines then pass those doubles through Convert.ToDouble again before Math.Round with 0 digits. Converting a double to a double does nothing, so the second call is only noise. It also hints to a reader that the ceiling values could be strings or objects, which they are not.

I'll drop the inner Convert.ToDouble and pass length_ceiling and width_ceiling straight to Math.Round. I'll keep Math.Round even though a ceiling value is already whole. That limits this to the one redundant step and leaves formatting and the " FT" suffix exactly as they are. UseZone and the count fields stay as they are, and nothing else should need changing. A test should confirm that fractional inputs such as 10.2 by 20.7 still give "11 FT" and "21 FT", the same as before.